A sim who ends up off her lot with nothing to do there, such as Cleo the child after a failed social backs her onto the street, just stands idle. She should head home and look after her own needs, for example by eating the delivered pizza.

Once an idle off-lot sim walks home, Cleo reaches the house while the delivered pizza is still there and eats from the box on her own. The family therefore finishes the pizza sooner. That breaks TheFamilyEatsTheDeliveredPizza. It runs 2.25 hours, then picks Cleo Eat PizzaBox and runs two quarter hours, and it relies on slices still being left. Its comment says Adam and Beth empty the box by 10:30. With Cleo eating too, the box is empty by 10:15, so at the later pick her hunger probably would not rise and the final comparison would fail.

I shorten the first run to 1.75 so the pick lands while slices remain. The rest of the sequence and the assertions stay the same: "Eat on PizzaBox" appears, and Cleo's last hunger sample is higher than the one before it. I also rewrite the comment, since the whole family now empties the box by 10:15, not only Adam and Beth.

I keep the test's purpose, a player-ordered Eat that raises hunger, rather than change what it checks. The new walk-home behaviour needs its own test: Cleo's hunger at 10:00 should be above her hunger at 09:00, with no player command telling her to eat.